The project access-rights service no longer builds against the current contracts. The project-type and entity-type values it checks, and the namespace it takes its interface from, are outdated. It should compile again and keep the same read/write checks for projects, parent chains and sprints.

The service still checks `ProjectType.Group` before walking up the parent chain in the deep-rights check. Its entity switch has a case on `EntityTypes.ProjectSprint`, which loads the sprint through `_projectSprintRepository` before checking the project. It also imports `Storage.Server.Dal.Interfaces`. In the contracts, the enums seem to have been renamed: elsewhere `EntityTypes.None` becomes `Unknown` and `ProjectFeatures.Tags` becomes `Labels`. The service interface now lives in `Storage.Server.Services.Projects`. So I switch the group check to `ProjectType.SubProject` and the sprint case to `EntityTypes.Sprint`. I replace the stale import with the new namespace. I map each value to its renamed counterpart rather than adding fallbacks, so the behaviour stays the same.

The comment on the deep check still says "groups". The loop still stops at the first project with no `ParentId`, and it would never finish on a cycle. I leave that as it is here. Tests should pin down two things. First, a sub-project with a parent that lacks the access is denied by the deep check. Second, `HasRightToEntity` with `EntityTypes.Sprint` resolves the sprint's project and checks rights on it.